The inventory-adjustment code for warehouses no longer builds. It compares item persistence state against enum members and a namespace that no longer exist. The code checks for a "Modificado" state and resets rows to "UnModified" through the old Orathor.Core namespace. The enum now lives in Zalvovex.Renrerix.Core, with members such as Modified and Unchanged. A few using directives also point at namespaces that are not needed or not available. This file should compile against the current core library and behave as before. Edited inventory rows should still be detected, and cancelled edits should still reset the row to an unchanged state.

In the inventory grid handlers, the code reads an InventarioArticulo in two places and acts only when its PersistenceState equals PersistenceStateEnum.Modificado. One is the row-exit path that calls vm.getAjusteDiferencia. The other is actualizarDetalle, which stamps UsuarioModificacion. When a user cancels an adjustment, the code restores StockReal from vm.StockRealPrevio and sets the state to Orathor.Core.PersistenceStateEnum.UnModified before clearing the row selector. Those member names and that namespace do not match the enum the project now uses.

The cause is the move of the persistence-state enum into Zalvovex.Renrerix.Core with English member names. The related CRM and budget view models are being updated the same way, from Orathor.Core or NoChange/Initialized to Zalvovex.Renrerix.Core.PersistenceStateEnum.Modified and Unchanged. So I map Modificado to Modified and UnModified to Unchanged. The two unqualified comparisons already resolve through the existing using of Zalvovex.Renrerix.Core. For the reset line I keep full qualification, Zalvovex.Renrerix.Core.PersistenceStateEnum.Unchanged, to match the other files and rule out any ambiguity. I considered adding a using alias for the old name, but that would keep the stale vocabulary alive.

I also drop the usings for Stocks.Stocks, Articulos.Articulos and Presentation.Controls.EventArgs. They probably are not referenced here, though I will confirm nothing in the file depends on them once it compiles. The risk worth thinking about is semantic: UnModified and Unchanged need to mean the same state. Otherwise a cancelled row could later be picked up by the Modified checks or skipped on save. New rows stay excluded by the AddNewRow guard, which is untouched.

A test should check three things. Editing StockReal on an existing row marks it Modified and triggers getAjusteDiferencia. Cancelling restores the previous stock and leaves the state Unchanged. An unmodified row causes neither the adjustment call nor the UsuarioModificacion stamp.